Table-building handlers can pass the same table to the document more than once. This happens when a table is closed and then the final cleanup also runs, or when closing is reached twice for one table. The result is duplicated tables in the output. Each table should be handed on exactly once, and a partly built table should still be kept.

Right now two paths hand `currentTable` to the document through `pewjio.dwpkcx().iqoqrr`. The first is the table-closing branch, which also writes the table's size to `registry` under `tableCount`. The second is the finishing method, which hands on any table that is still non-null, so a partly built table is not lost. Nothing clears `currentTable` after it is handed on. So a table that closes normally is handed on again when the finishing method runs. A repeated close does the same. I could null `currentTable` after the close instead, but that probably breaks any later step that still reads it before the next table starts.

Instead I'll add a `tableHandedOn` flag. I reset it to false where a new `esytkj` is created, check it in the finishing method, and set it after the first hand-off in the close branch. The registry write stays unconditional, as before. The same pattern is needed in the sibling handlers that use `oqlfvm` and `tmkzrv`. Tests should cover three cases: a closed table followed by finishing is added once, an unclosed table is still added on finish, and two sequential tables are each added once.